The test methods in this suite carry letter-and-number prefixes in their names, such as B1_, B2_ and up to B10_. Related suites use similar C and A prefixes, or trailing comments like "// E1" and "// F9". These tags point at some outside checklist and say nothing to someone reading a test runner's output. Some names are also vague once the prefix is dropped. The test names should be plain, descriptive names that say what behaviour each test checks, with no opaque codes. Failures should then be readable on their own.

Every test method in this class is named with a code prefix. Examples are B1_MulChoosesEvaluatorAndMultiplies, B1_MulErrors, B2_ValueComparisons, B3_IntersectKeepsCommonNodesInOrder, and so on through B10_DumpPrintsTree. The prefixes group tests by some external numbering. That numbering is not explained anywhere a reader of the test output would see it. Two methods share B1, and the neighbouring suites use C and A prefixes or "// E1"-style comments for the same purpose. Test-runner output, filters and failure reports show these codes prominently, and they mean nothing to anyone outside whoever assigned them.

The fix is to rename each method so it describes behaviour. I am not adding a comment or an attribute that keeps the code somewhere. The related suites drop their tags entirely rather than moving them, and I want this class to match. For most methods, stripping the prefix already leaves a good name. MulChoosesEvaluatorAndMultiplies, MulErrors, ValueComparisons, IntersectKeepsCommonNodesInOrder, BeforeComparesDocumentOrder, TryCatch, ReplaceNodeAndValue, AxisSteps and DumpPrintsTree all read fine on their own.

A few names become too thin without the prefix. B7_DocumentConstructor would just be the name of the class under test, so I am calling it DocumentConstructorBuildsDocument. The body checks DocumentConstructor around a TextLiteral and looks at the single item it produces. B8_DoubleLiteral becomes DoubleLiteralIsConstantDouble, because the test asserts that a DoubleLiteral is Constant and presumably checks its double type. I would rather the name state the expectation than repeat a type name. The other suites follow the same idea, for example C4_Values becoming NodeValues and C6_Comparison becoming CompareNodes.

I also need to watch for collisions. Within this class, no two stripped names clash, and both former B1 methods already differ after the prefix. Collisions across classes do not matter to xUnit, because the fully qualified name includes the class. Still, the nearby node tests get a Serialization and a Navigation, and I am keeping the names here specific enough to stay distinguishable in a flat listing. These are [Fact] methods found by reflection and not called by name anywhere. So the rename should not break any callers, though any CI filters or docs that refer to the old B-prefixed names will probably need a look.

No test bodies change. The assertions stay as they are, including the MulOp.ExecInt and ExecDouble type checks, the FOAR0002 overflow codes, the ValueComparison exec classes, and the TryCatchExpr catching an overflow. This is a naming-only change, so the thing to confirm is that the same set of facts is still discovered and still passes under the new names.

For verification, I will build the test project and list the discovered tests. I expect the same count as before, with every name free of the letter-digit prefix. I will also grep the test sources for leftover patterns such as a capital letter, digits and an underscore at the start of a method name, or "// B", "// E", "// F" comments after [Fact]. That catches anything the sweep across the suites missed.